The view-model code for the Channel Plan Adviser does not build. The code that sets the Group/Channel display mode uses several different names for the same two modes: "only recommended channels" and "all channels". These names do not match the display-type values the rest of the view-models now use. The checks on the result of loading a CPA file also use result names that do not line up. I want every caller to use the one agreed set of names, with the same behaviour as before. That way the project builds again, and the display mode and load-error messages stay consistent.

This view-model switches `GpChDisplaySetting.DisplayType` in three places. After the Channel Plan Adviser completes, it picks the recommended-only mode if `ReflectRecommendedGpChChecked` is set and `RecommendedGpCh.IsEnabled` is true, and the product-preset mode otherwise. When a new plan is started, it calls `RecommendedGpChManager.ClearRecommendedGpCh()` and drops back to the preset mode. In the apply path, if the display is still on the recommended mode but recommendations are no longer enabled, it falls back the same way. For the modes it uses `RecommendedGpch` and `ProductPreset`. The other view-models use `GpChDisplay`, `EXT_CHANNEL_PLAN`, `Recommended`, `RecommendedOnly` and `All` for what is plainly the same pair. They cannot all be members of one enum, so the names have drifted apart.

The name to settle on is already in use. The Group/Channel setting view-model already assigns `GpChDisplayType.OnlyRecommendedGpCh`. So I use `OnlyRecommendedGpCh` and `AllGpCh` everywhere and leave the enum alone. That keeps the fix to callers only. The enum probably lives under the Toolkit namespace, which this file already imports. The stray `Sony.WirelessStudio.ViewCommon.Constants` import then looks unnecessary, and I drop it. I still need to confirm nothing else in the file relies on it.

The CPA load path has the same kind of mismatch. It tests `CPAFileIOResult.Success` and switches on `Error_CpafileFormat` and `ErrorRegion`. I rename these to `Succeeded`, `FileFormatError` and `RegionError`, which I take to be the current members; I still need to check that against the enum. The message texts and the `default` branch stay as they are, so users see the same wording for a format error and for a region error.

No behaviour should change, only names, so the cases to watch are the conditions. The recommended branch must still require both the checkbox and `RecommendedGpCh.IsEnabled`. The apply-path fallback must still fire only when the current type is the recommended one and recommendations are disabled; otherwise a user's "all channels" choice would get overwritten. Beyond this file, I switch the data sources, the label and frequency bracketing, the available-values filter and the display-string utility to `OnlyRecommendedGpCh`. The setting view-model moves from `All` to `AllGpCh`. A few leftover imports of ViewCommon namespaces in other view-models also probably need removing once they no longer resolve.

Tests should fix the mode after the adviser finishes in each combination of the checkbox and `IsEnabled`. Only checked with recommendations enabled should give `OnlyRecommendedGpCh`; every other combination should give `AllGpCh`. Starting a new plan should always give `AllGpCh`. The apply fallback should turn `OnlyRecommendedGpCh` into `AllGpCh` when recommendations are gone and leave `AllGpCh` untouched. For loading, each result value should produce its expected message, or proceed to the step-progress checks on `Succeeded`. Bracketing of non-recommended names and frequencies should appear only in the recommended-only mode.